The village-placement test picks a generated cell whose first zone has no Guild camp and no circle ruin nearby. It does not rule out Guild lairs, even though a lair placed beside the player first can also rule the village's site out. When that happens, the test fails for reasons that have nothing to do with villages. It should choose a cell that a lair cannot spoil either.

Today the test walks cells 1 through 64. It takes the first one where VillageCellRules reports a village and TryGetZone yields a zone, as long as GuildCampCellRules.HasCamp is false at that zone's coordinates shifted right by 3 and RuinNear is false. It then stands the player at the zone centre, waits, and expects the "Placed small village in generated cell" log. Guild lairs now compete for sites in the same way camps do, so a lair spawned first can block the village. The filter misses that and the test becomes flaky.

The lair spawner exposes a HasLair check on the same grid as the camp rule. I add it alongside HasCamp, called reflectively in the same way and with the same world and zone-shifted-by-3 coordinates. I resolve the type with throwOnError so a rename fails loudly instead of silently skipping the filter. I also widen the comment to mention lairs. The ruin test elsewhere needs the same lair exclusion for its circle cell, so both tests stay symmetric. The test still has to pin down that the village is placed in the chosen cell. One thing I should confirm is that at least one cell in the range still survives all five filters, because otherwise First throws.